Loading a PDF a second time into the same EldeRaDocument instance should leave the form fields intact. After a repeated Load, exporting form data to XML should still list each field exactly once and in order, for example Name then Email. Users who reuse one document object to reload files need form export to stay correct.

The only change is a new test. It builds a minimal PDF with two text widget fields, Name with value Jane and Email with no value, both listed in the AcroForm Fields array and the page's Annots. It calls Load twice with the same bytes into one EldeRaDocument, exports with ExportFormDataToXML, and asserts that the root's child element names are exactly Name and Email. I probably suspect that a second Load either keeps the field list from the first load, which would double the entries, or clears it so that nothing comes out. I don't yet know which, or whether it happens, so the test has to pin down the exact sequence.

I compare the whole name sequence with Assert.Equal. That catches duplication, loss and reordering in one check. I don't check values here because the earlier tests already cover value export. If the test fails, the fix probably belongs in how Load resets document state, and that still needs a look. Reusing the same bytes keeps the setup simple.